The `ItemsSource` property getter on this grid control casts the result of `GetValue` to `object`, even though `GetValue` already returns `object`. The cast adds noise and may draw redundant-cast warnings from analyzers. The getter should be cleaned up so it reads simply, with no change to what it returns or to how the property behaves.

Each bindable property wrapper here follows the same template: the getter casts `GetValue(SomeProperty)` to the property's type, as in `(bool)`, `(Brush)` and `(int)`. For `ItemsSource`, whose type is `object`, the template produces `(object)GetValue(ItemsSourceProperty)`. That cast is an identity conversion. It does nothing at runtime and is only clutter that code-quality tooling probably flags. I drop the cast and return `GetValue(ItemsSourceProperty)` directly. The setter and the other wrappers, whose casts are real unboxing or reference conversions, stay as they are.

I don't rework the wrapper pattern as a whole, because the other casts are needed and a generic helper would be a larger, unrelated refactor. The getter's behaviour is unchanged: it still returns whatever value is stored, including null. No test needs to pin anything new beyond the existing get/set round-trip of `ItemsSource`. Other generated wrappers typed `object` in other files probably carry the same redundant cast and may get the same cleanup.